After a filled bullet hits a target, its renderer is hidden while the hit sound plays, but it can still collide during that time and register extra hits. Pooled bullets should also come back visible and able to collide when reused.

Right now, when FilledBulletScript collides with something tagged "Target", OnCollisionEnter turns off the Renderer. It then plays the AudioSource and keeps the object alive until the clip finishes, so the sound is not cut off. During that window the Collider stays on. An invisible bullet can therefore still bump into targets, trigger OnCollisionEnter again, and probably count more than one hit or replay the sound. Another issue is that OnDisable only resets timelife. A pooled bullet that was hidden on a hit would come back invisible, and once I start disabling the collider it would also come back unable to collide.

I want to keep the delayed deactivation, because it is there for the audio. So I turn off the Collider alongside the Renderer at the moment of the hit. In OnDisable I turn both back on, so every reuse from the pool starts with a full lifetime, visible and able to collide. This assumes every bullet prefab has both a Renderer and a Collider, and that needs a check. A test should confirm two things. First, a second contact during the hit clip does not produce another hit. Second, a bullet disabled after a hit and then re-enabled is visible and collides.